The equality and hashing helpers for ExternalMessage in View carry three-letter names (fju, fjv, fjw) that say nothing about what they do. The same holds for helpers elsewhere in the codebase. Readers of the Equals and GetHashCode overrides cannot tell what is being compared. The helpers should have descriptive names, with behaviour unchanged.

In View, ExternalMessage has three static helpers. fju hashes the message as its _tag times 31, plus the comparer's hash of payload(m) when that payload is non-null. fjv compares payloads through the supplied IEqualityComparer, and when the first payload is null it checks that the second is null as well. fjw compares payloads with plain Equals. The override code in Da.Arrows calls fju and calls fjv and fjw after it has already matched the tags. The names hide all of this, so I'm renaming them payloadHash, payloadEqualsWith and payloadEquals. The "With" suffix marks the comparer-taking variant, the same convention I'm using for compareNodeStatsWith in DatasetManagement.

This is a pure rename. Bodies, signatures and the unused Unit parameter stay as they are, so callers only need their call sites updated. A search for any leftover references to the old names is still needed. Existing equality and hash tests should pass unchanged. A useful check is that messages with equal tags and payloads hash and compare equal, and that null payloads behave as before.